The recuperator sizing routine misreports results and can over-size units. First, the final success flag is simply "a result point exists", which silently overwrites any earlier decision that marked the calculation as failed. Second, when aligning tube rows on depth and circuit counts between heater and cooler, both units can end up one step above the larger starting count if the very first check already fails. Success should stay false once set false, and the aligned counts should never exceed the larger of the two starting values.

Near the end of the calculation, after adding mAccumulatedIterationsCount and stopping the stopwatch, the code assigns result.IsSuccess = (resultPoint != null). The existing comment admits this overrides whatever was assigned to IsSuccess earlier. So a run flagged as unsuccessful by an earlier check is reported as successful as long as some point was found. I want both conditions to hold: keep the earlier value and AND it with the point existing. I do not want to drop the null check, because a missing point must still mean failure. The lines right after dereference resultPoint.T1 and T2 unconditionally, so the null case still needs a separate look.

The two alignment blocks have the same shape. Each sets heater and cooler to value, the Math.Max of their current counts. It then loops, subtracting AdjustHeaterTubeRowsStep / AdjustCoolerTubeRowsStep (or the circuit-count steps) while some check passes. Afterwards it adds one step back to undo the reduction that failed or hit zero. The add-back assumes at least one reduction happened. If the loop body never runs, the counts finish at value plus one step, which is larger than either unit started with. The comments already describe this.

The simplest correct guard is to add back only when the heater count is below value. That means at least one subtraction happened. I compare against value rather than adding a counter or restructuring the loop into a do/while. This keeps the loop and its condition untouched, and value is already in scope. I test only the heater count and move both units together, since they are always decremented in lockstep. If the steps were zero the loop would behave oddly anyway, so that is probably not a concern. I also update the comments in both branches so they describe the new behaviour: when the first check fails, both counts keep the starting count. The note that Data and recuperator.Data are the same object stays as it is. For circuits, the copy into recuperator.Data follows unchanged.

Tests should pin down several cases. When the first check fails, both tube-row counts, and separately both circuit counts, equal the larger starting value. When one or more reductions succeed, the counts end exactly one step below the last passing value plus the add-back, so they match what they were before this change. When an earlier stage sets IsSuccess to false but a resultPoint exists, the result stays false. When everything passes and a point exists, it is true.